When editing a polygon, dragging an existing vertex to a spot that makes the polygon invalid (for example, self-intersecting) causes that vertex to disappear entirely once the drag ends. The user loses a corner they only meant to reposition. The wanted behaviour is that an invalid move of an existing vertex puts the vertex back where it was before the drag. Dropping a newly inserted vertex that makes the shape invalid should still discard it.

Two paths lead into VertexMoving. When the user grabs an existing vertex with the left button, _indexOfTheActiveVertex is set and that vertex is immediately overwritten with the geo position of the cursor. When the user clicks on an edge, a new vertex is inserted at i + 1 and becomes the active one. When the move completes, the code checks GetGeometry().IsValid and, if the geometry is invalid, calls RemoveAt on the active index, whatever path led there. That is right for an inserted vertex but destroys a real vertex in the drag case. The old position is already gone by then, because the grab handler overwrites it right away.

I'll add an _vertexBeforeMove field. The grab handler saves _vertexes[i] into it before the snap overwrites the slot. The insert path sets it to null so that stale state from an earlier drag cannot leak in. On completion, if the geometry is invalid and a saved point exists, I write it back into the active index. Otherwise I remove the vertex as today. I use null as the "inserted" marker rather than a separate flag, because the saved point is only meaningful in the drag case anyway. This relies on the stored IPoint not being mutated during the drag. The slot is replaced, not edited, so that should hold, though the type may be worth a check. Tests should cover three cases: an invalid drag restores the original coordinates and keeps the vertex count; an invalid insertion drops the new vertex; a valid drag keeps the new position.